Every Inventor test fixture sets up the host on its own. ElementTests, BarWindowTests and the other window tests each create the Inventor Application, add an assembly marked as an element, make it the active document and activate the add-in server. Several of them also build the same framework part, and they each have their own copy of the code that queues picks and opens a command's view model. The copies are already drifting apart. I want a single place that owns this setup, and I want ElementTests and the window tests to use it. Their behaviour should stay the same.

ElementTests currently constructs its own Application, adds an AssemblyDocument, tags it with the GEN attribute set so that ElementComponentType is "Element", activates the document, and then activates an AddInServer through ApplicationAddInSite. It exposes _App as the automation interface and Element as _App.CurrentObject.Source, and Dispose deactivates the server. BarWindowTests repeats all of this almost word for word. NormPartWindowTests has to reach into ElementTests._App, cast it to InvAddinApplication to get the host, enqueue PendingPicks by hand and call GetCommandByName(...).CreateViewModel() itself. The tagging/facade tests keep their own Open<T> and Pick helpers. That makes four copies of the same plumbing, each with small differences.

My plan is to pull this into one host class in the Windows test namespace, WindowHost. It owns Host, Assembly, App and Element, and it provides Pick, ViewModel<T> and AddFrameworkFace. ElementTests then derives from it. That fits because ElementTests already is the host fixture: other tests create it with `new ElementTests()` and call AddBar and AddFrameworkSurface on it. Deriving keeps those call sites working. BarWindowTests and the tagging tests hold a WindowHost, or an ElementTests, as a field instead. Their classes keep their own constructors and fixtures, so composition suits them better there.

I keep `_App` on ElementTests as a forwarding property to App. NormPartWindowTests and others still read t._App, and some cast it to InvAddinApplication for InvPicking.PickAxes, so renaming it now would cause churn across many files for no gain. Element moves into the base class. Every `_Host` and `_Assembly` use in ElementTests becomes `Host` and `Assembly`, for example the fixed work plane at x = 90 and the Assert.Same check on the occurrence's parent. The using for Model.Impl.Inventor.AddIn goes away, because ElementTests no longer touches AddInServer directly, and a using for PRIBEREN.Tests.Windows comes in.

The framework setup needs care. AddFrameworkSurface currently builds a 100 x 100 rectangle extruded 0.1 thick as a new part tagged "Framework", adds it as an occurrence, calls ResetCurrentElement, and picks the face whose normal has Z > 0.9. NormPartWindowTests then looks that occurrence up again as the last one in the active document to find its top face. A base-class AddFrameworkFace that returns the FaceProxy serves both callers. AddFrameworkSurface just wraps it in SurfaceInv.Create, and FrameworkEdge filters its edges for the one at y = 0. I need to be sure the face comes back as a proxy in assembly context. Otherwise SurfaceInv.Create and the EdgeProxy cast would break. What the argument to AddFrameworkFace means still needs a look, and ElementTests passes 0. BarWindowTests builds a different, five-corner framework 1 cm thick, so it keeps its own construction and only switches to _Start.Host, _Start.Assembly and _Start.App.

Disposal also has to carry over. The base class must deactivate the server just as ElementTests.Dispose did, and BarWindowTests.Dispose now forwards to _Start.Dispose. Because ElementTests no longer lists IDisposable and derives from WindowHost, WindowHost has to implement IDisposable itself, since `using (var t = new ElementTests())` relies on that. The collection attribute stays on ElementTests so the Inventor-bound tests still don't run in parallel.

No behaviour should change, so the existing tests are the check. The bar occurrence's parent should still be the assembly's component definition. The cut-plane test should still add features. The panel test should still get one part per layer. The NormPart tests should still stop at the WPF step after picking the framework edge. EditParametricProfile should still accept an edited width and name through ViewModel<T>.